The RCA report panels (RCA640, RCA645, RCA650, RCA660, RCA670) don't follow the user's security records when they offer a district choice. Whatever a user's record allows (all districts only, all or a selected district, a selected district, or the login district only), the panels should offer exactly that. The RCA660, RCA670, RCA680, RCA681, RCA730, RCA820 and RCA825 forms should also be reachable from the entry module.

The entry module's declarations region holds shared state such as _ServerDataFolder and _MasterRecords. It has nothing to say what district choice each RCA panel may offer, and no module-level handles to the RCA report forms. The security rule is that byte 1 of each RCA record means A for all districts only, B for all or a selected district, and S for a selected district. Anything else means the login district only. I'm putting that decoding in a small USERSEC_RCADISTRICT class keyed by record name. One class taking the record name avoids five near-identical classes. Each panel then reads one shared instance, __Usersec_RCA640 through __Usersec_RCA670, instead of calling GetFlag itself. The reading of any other byte as the login district falls out when all three properties are false, so callers must treat that case as the default.

The form fields _RCA660form through _RCA825form are declared without New, so they start as Nothing. Code that opens a form must probably create or reuse it and check for Nothing. The panels themselves still need to be wired to these properties. A test should set byte 1 to A, B, S and some other value for one record and check which property comes back true in each case.